The main screen's two button rows, the first-row icons and the full feature-button panel, come out of prefab setup as bare, unlabelled buttons. Nobody can tell which feature each one opens, and the first row is one slot short of what the screen needs. Each button should show the name of its feature, such as Bag, Skills, Mail or Cross-Server. Slots that have no caption should stay unlabelled. This lets the screen be read and used, and lets level-gated features such as the cross-server hall be checked.

Today `MainScreen` fills `main.FirstIcons` and `main.IconAllBtn` through `Objects(prefab, name, n)`. That helper only collects the children named NAME_0 up to NAME_(n-1), using 14 and 23 as the counts, and never writes a caption on any of them. Where each button's meaning lives is the order of the array. If I wrote the caption strings in a separate place from the counts, the two would drift apart. So I'll add a `params string[]` overload of `Objects`. It takes the count from the caption list, calls the existing integer version, then sets the text of each button's "Label" child through `Label(...)`. Its `params string[]` argument keeps it apart from the integer overload, and `ArrButton` and the red-point arrays keep using the plain counts.

Two slots are deliberately blank: index 10 in the first row and index 8 in the panel. They are skipped, not given an empty string, so those buttons keep whatever their label already holds. Listing the first row's names brings it to 15 entries, one more than the old 14. I still need to check that the prefab and `Pad_MainGUI` cope with the extra FirstIcons_14 child, and that every button really has a "Label" child for `Label` to find. Alongside this, a test should pin down the ground the cross-server button stands on: using the shipped open-system table, "跨服" is closed at level 2 and open at level 3.